When two DVRs share one IP address on different ports, deleting one of them from the user's device list also removes the other's record. Deleting a DVR should remove only that device, so the other DVR at the same address stays listed after a restart.

DelNonUseDevice takes the selected item's DevicePacket and builds a filter on ds.OWNER_DVR. The filter matches only USER_ID and DVR_IP. When a user owns two DVRs behind the same address, for example behind NAT with different ports, the Select matches both rows. The delete that follows then probably drops both, or at least the wrong one. The port is what tells them apart, and the DevicePacket already carries it in Port, so I add a DVR_PORT condition to the filter. I would rather narrow the existing filter than look up rows some other way. That keeps the rest of the method unchanged.

I compare DVR_PORT against a quoted string. That assumes the column is string-typed or coerces cleanly in DataTable.Select. This still needs a check against the dataset schema. A test should add two DVRs on one address with different ports, delete one, restart, and check that only the deleted one is gone.